The tests that run a real declaration, and the option tests, each use their own input file under the test data folder. Those files largely duplicate inputs the suite already keeps, so the data set keeps growing and each case has to be maintained in several places. I want these tests to run against one of the suite's existing shared input files instead, and the forceable-error check to use its shared file too. Every assertion that depends on the input's name must follow, so the suite keeps checking exactly what it checks today.

At present, `Lancia` in `EsecuzioneRealeTests` builds a job with `NuovoLavoro` over the dedicated input `EsecuzioneReale.xml`. The environment sets `SeparaPercorsiOutput` to SI, and the tests expect the output to land in a folder named after the input's stem. In execution mode, `DichiarazioneCorrettaDaIlFileUniEMCifratoEFirmato` looks in that `EsecuzioneReale` folder for exactly one `EsecuzioneReale_RicevutaOK_*.xml.txt` receipt. It then unpacks the Base64 zip in its `DenunceMensili` element and expects a single entry. The trial-mode test expects a message naming `"EsecuzioneReale.xml"`, stating that no output was created because the trial mode was requested.

The need is to consolidate data, not to fix a bug. Rather than keep one input per test class, I'm pointing this class at `CaratteristicheMancanti.xml`. `OpzioniTests` moves from `Opzioni.xml` to the same file, and `EsitiTests` swaps `ErroreForzabile.xml` for `Forzatura.xml`. I could keep a copy of the shared file under the old name. That would avoid touching the assertions, but it keeps exactly the duplication I want to remove, so I'd rather rename the expectations.

Every string derived from the input name has to move together. That covers the folder passed to `Path.Combine`, the receipt search pattern, the quoted file name in the trial message, and the doc comment on `Lancia`, because the program derives output names from the input stem. The same holds in `OpzioniTests`: the `_TCTL.xml` temp-file regex, the `_CC_Distinta.html` paths, the per-file subfolder under the separated output root, and the `_Log.xml` entry in the log. If any one of them is missed, a test fails on a path rather than on behaviour.

The main edge case is whether the shared file behaves like the old one in each mode. The execution test still asserts `CodiciRitorno.OK` on a single `EsitoElaborazione`, a single zip entry, and no "Checkpoint Zippatura" message. The name `CaratteristicheMancanti` suggests the file lacks something, so I still need to confirm that its extended checks stay below the threshold that would change the return code. Probably it yields only warnings. The trial test asserts an empty `FileUniEM` and no `*.UniEM` anywhere under the job folder, so the shared file must also pass cleanly in trial mode. Likewise, `Forzatura.xml` must still produce `ErroriForzabili`, with a single error of severity "2". I also need to check whether the old inputs are still referenced elsewhere before they can go.

The tests themselves pin the behaviour. Their assertions keep the same shape and only the names change. The execution run must still produce a receipt whose body is a one-entry zip, and the trial run must still write nothing and name the input file in its message. If all three classes pass over the shared inputs, the consolidation has kept coverage intact.